Across the codebase, source files carry using directives for namespaces they no longer reference, such as History, Import and Commands namespaces. They clutter headers, obscure the real dependencies and trigger unused-using warnings. These stale imports should go, and every file should still compile and behave the same.

This file's header imports DevExpress.Office.Import, DevExpress.Office.Graphics, DevExpress.SyvoRia.History and DevExpress.SyvoRia.Commands.CellCommands, but as far as I can tell nothing in the PredefinedTableStyleCalculator code draws on them. I plan to drop just those four. System.Collections.Generic appears twice and is also redundant, but I'll leave that for now to keep the edit narrow. The same kind of dead imports turns up in other files: importers, form view models, history factories. So I'll sweep those too and remove only the directives I have confirmed are unused.

The risk is a namespace that is actually needed for an extension method or a type that shares a name across namespaces, where removing it either breaks the build or quietly resolves a name to a different type. Aliases and static usings stay. The check is a clean build with no new ambiguity errors, followed by the existing test suite passing unchanged. No new tests are needed.